When a player leaves the multiplayer session, their icon stays on the minimap indefinitely. It keeps showing a stale position for someone who is no longer in the game, which confuses the other players. Icons of departed players should disappear from the minimap.

MinimapController.Update walks MultiplayerNetwork.playerList each frame. For any player without an entry in playerIcons, it calls AddPlayerIcon, and it updates the existing icons (including setting some to red). Nothing ever removes entries, so when a player drops out of playerList, their icon GameObject and dictionary entry linger. I'll record which players are present during the existing loop, then compare playerIcons' keys against that set and Destroy the icon for each missing player before removing its key.

I gather the stale keys into a separate list first because removing from a Dictionary while enumerating its Keys throws. A HashSet keeps the membership check cheap, instead of doing a linear search through playerList for each key. This relies on MultiplayerPlayer equality staying stable across frames, which probably means the same reference; that needs checking. A test should remove a player from playerList and assert that both its icon object and its dictionary entry are gone. It should also check that a player who rejoins gets a fresh icon.